The chart control's drawing and scaling code is harder to read than it needs to be. It has parentheses around single expressions, fully qualified names where the short form already resolves, temporary variables that only copy the loop value, and a counter that is set once and then reset a few lines later. I want this tidied so the scaling and point-placement logic is easy to follow and review. The legend, the rendered chart, the computed limits, the NaN gaps and the tooltips must behave exactly as they do today.

Right now the control computes its limits by looping over every series and copying each sample into a `temp` local before comparing it against `min` and `max`. When the two limits are equal, it widens them to one above and one below through an `old` local. `CalcPoints` sets `i` to 0, computes `dpiX` and `dpiY`, then resets `i` to -1 before the loop. Its inner loop copies `measure` into an outer `value` variable. Elsewhere the legend setters call `System.GC.Collect()` and the image getter calls `System.Drawing.Graphics.FromImage`. `DrawLine`, the `MID` fallback and the tooltip hit test all wrap simple member accesses in extra parentheses. None of this is wrong. It is just noise that hides what the code is doing.

I am keeping this strictly to cleanup with no change in behavior. The limit loop can compare `value` directly, because the temp is a plain copy of the same double. In the equal-limits branch, `min` and `max` hold the same number, so setting `max` to `max + 1` and `min` to `min - 1` gives the same result as going through `old`. The `max` assignment happens first, but the `min` assignment reads `min`, which that first assignment does not touch. In `CalcPoints`, starting `i` at -1 is fine because nothing between the two assignments reads `i`. Renaming the foreach variable to `value` removes the shadow copy.

The one spot that needs care is the `PointExt` construction. I want to drop the `(float)` cast around `LEFT + this.dpiX * n++`. That only compiles without the cast if the sum is already float or int, which the constructor accepts. I still need to check how `dpiX` and `LEFT` are declared. If `dpiX` turns out to be double, the cast has to stay. The `n++` stays inside the X argument. C# evaluates the arguments left to right, so X still uses the old `n` and the array index `n` on the left is unaffected. Y keeps its `(float)` cast, since `MID - value * dpiY` is double because `value` is double. Removing the inner parentheses there is harmless because multiplication binds tighter than subtraction.

Shortening the qualifiers relies on `using System;` and `using System.Drawing;` being present. The unqualified `Graphics` type in the same getter shows the drawing namespace is already imported. I will confirm the `System` import before dropping that prefix. The `GC.Collect()` calls themselves stay where they are, because removing them would be a behavior change and is outside the scope of this work.

I considered going further, for example merging the duplicated legend-redraw sequences in the two setters. That would change structure instead of just tidying it, so I am leaving it alone. The aim is that every edited statement evaluates to the same values in the same order.

Tests should pin the observable results. After setting known series, the computed `min`, `max` and `dpiY` should match. All-zero data and empty data should still widen the range to -1..1. A NaN sample should still produce a null point with the following samples keeping their X positions. Point X and Y coordinates should match for a fixed control size. Rendering the chart to an image before and after the cleanup and comparing pixels would also be a cheap guard, and so would checking that hovering a point still sets the tooltip title from `XAxisName` and `_XAxisStart`.